The POS ticket screen's guest-language chip shows a raw code such as "tr" or "pt-BR" whenever the guest's language is not one of the languages the UI itself is translated into. That looks broken to staff and tells them little. The chip should instead show the language's own name, capitalized, and fall back to the code only when nothing better is known. An empty or missing code should show nothing rather than fail. Separately, the ticket texts need a "Pre-check" label in English and Russian, so the screen can label the pre-check it prints for guests.

Today LangName is an instance method on PosTicketWebTexts. It takes a non-null code and searches GarvoraLanguages.All for an entry whose Code matches GarvoraLanguage.Key(code). It returns that entry's Name, or the code itself when there is no match. So the chip is readable only for the small set of UI languages. Any other guest language comes out as a bare code. The method also does not depend on the record's localized strings at all, so it gains nothing from being an instance member.

I plan to make it static and accept a nullable code. Blank or whitespace input returns an empty string, which avoids passing null into Key and keeps the chip empty. The known-UI-language lookup stays first, because those names are the ones the product already uses elsewhere. After that, CultureInfo.GetCultureInfo(code).NativeName gives me the language's name in its own script without keeping a table of my own. Some native names start in lower case, for example "español" or "русский", so I upper-case the first character with the invariant culture to make the chip look like a label. If NativeName is empty I return the code. If the code is not a known culture, GetCultureInfo throws CultureNotFoundException, and I catch that and return the code. I deliberately do not go through CurrentCulture: the chip should name the language in that language, not in the waiter's language.

Making the method static breaks callers that use texts.LangName(...). Those call sites probably need to change to PosTicketWebTexts.LangName, and I still need to check them. I am also adding Precheck, defaulting to "Pre-check" in English with "Пречек" in the Ru instance, next to Subtotal and Total. The markup that renders the pre-check still needs a look so it actually uses the new label.

Tests should cover several cases. A UI language returns its catalog name. A non-UI culture returns its native name capitalized. An unknown code returns the code unchanged. Null or whitespace returns an empty string. Precheck differs between ForLocale("ru") and ForLocale("en").